When the right-hand sum title is cleared in the pivot table web part, the table should leave out the row-total column, but it still writes totals into it. The same happens to the footer's grand total. Blank sum titles should simply omit the sums, with no errors and no stray cells.

Today the data-row handler enters its per-row summing block whenever e.Row.RowType is DataControlRowType.DataRow. That block takes e.Row.Cells.Count and goes on to fill the total cell. The footer routine works the same way: after building lorlatroVal from lorlatroSumm, it writes that value into lorlatroFooterRow.Cells[lorlatroCount+1] with no condition. When _rightsumtitle is empty, the sum column is probably never created. So these writes either hit a cell that should not be there or run past the end of the cells. Both spots need to honour the same setting.

I'll guard both with "_rightsumtitle is non-null and has length greater than zero." I'm not adding a bounds check on the cell index, because that would hide a column-count mismatch rather than express the real intent. In the footer, the per-column sums should still be written.

Tests should render with rightsumtitle="" and check that each data row and the Total row end after their last value column, with no "Sorry" message. They should also render with bottomsumtitle="" and check that there is no footer class while row totals remain.